Many view and code-behind files in the NorveRex views carry using directives that nothing in the file references. They clutter the headers, hide the real dependencies and create compile-time coupling to namespaces the code never touches. We want the unused imports cleared out across these files, with no change in behaviour.

This file imports several namespaces it appears never to use: NorveRex.Helpers, PowerSeries.Communication.Contracts.Base, PowerSeries.Common.Helpers and its OutMessageParser and GenerateRandomDeviceData sub-namespaces, NorveRex.PresentationEntities.Base, and NorveRex.PresentationEntities.Props. The same buildup shows up in many sibling view files, covering Telerik sub-namespaces, logging contracts, service utilities and shell managers. I am cleaning these as one sweep, removing only directives, so no code body changes. I am not collapsing or reordering the remaining usings, so each file's changes stay narrow and reviewable.

The edge case is an import that is used but easy to miss. That includes an extension method, a type only named in a cref in doc comments, or a name that one of the namespaces makes visible. I keep the TransientListItem alias and the namespaces whose types are clearly in use, such as Unity, Enums and System.Windows.Forms. The check is that the solution builds cleanly with no new errors or warnings. Behaviour should stay the same at runtime.